The test helpers can't yet drive the delivery, return and signature screens the way a user would. There is no way to feed a barcode scan or pen strokes into a form or control. Uploads open a sync dialog that nothing closes, so a test would hang on it. The message-box capture returns more than the message itself. Each test's office server also leaves its data folder behind. I want tests to be able to scan, sign and answer every dialog an action opens, get back only each message box's text plus its caption, and leave no server data behind.

Right now the helper module can only answer message boxes. A timer ticks every 100 ms, finds any open form whose type name is "MessageBoxForm", records the text of all its child controls joined with spaces followed by the caption, and closes it. That joined text probably picks up button labels and icons along with the message, so an assertion like "Invoice not found.Scan Delivery" would never match cleanly. The message box form seems to keep its message in a private field, msgbox_text, so I'll read that by reflection and append the caption as before. The result is exactly the message plus the caption.

Accepting a delivery or finishing a return triggers an upload that shows frmSync. The timer needs to close that too, but only once butClose is enabled. Closing it earlier would probably cut the sync short, and the test wants to check what the server received. Since the helper now handles more than message boxes, I'm renaming it AnswerDialogs. Any existing callers of AnswerMessageBoxes still need a look and updating.

For input, the forms react to a scanner through key presses, and SignatureCapture reacts to the pen through its mouse handlers. Both are protected On… methods. Synthesising real Windows input would be fragile, so Raise invokes the named protected method by reflection with the given event args. Scan builds on it by sending each character of the barcode and then a carriage return as KeyPress events, which is how a scanner types. The signature tests can then check that a point outside the pad is dropped and that coming back in starts a new stroke.

Finally, OfficeServer.Dispose should delete DataFolder recursively. It has to do this after Kill and WaitForExit so the process no longer holds any files there. Tests should pin down the exact captured message text, that an upload completes with the sync dialog closed, and that scans drive the item count.